The routines in Module1 that copy values out of native buffers are cluttered with casts that do nothing. They cast an int pointer to int pointer again, widen a byte to uint before comparing it with 0U, and cast a byte to int inside loop conditions. The noise makes the offset arithmetic and the native layout hard to check. I want these reads to be plainer, with exactly the same values, offsets and loop behaviour as today.

In the range case (case 1), the start value and the maximum are read as `*(int*)((int*)src + 8 / 4)` and `*(int*)((int*)src + 12 / 4)`. The outer cast repeats the pointer type it already has, so dereferencing `(int*)src + 8 / 4` directly gives the same int at the same offset. In the two count-prefixed cases, the count is the byte at offset 8. It is wrapped in `(uint)` before the `> 0U` test, and in `(int)` before the `i < ...` and `j < ...` loop tests. A byte converts implicitly to uint when compared with 0U and is promoted to int against an int counter, so both wrappers are redundant.

I am only dropping casts, not reshaping the loops or the pointer arithmetic. The `8 / 4` and `12 / 4` indexing and the deliberately unaligned `(byte*)src + 9` value pointer stay as they are, so the byte-based layout the comments describe stays visible. The meaning must not shift. The count is still read as an unsigned byte, so a large count cannot turn negative. A zero count still skips the do-while. The start-above-maximum guard still keeps the range list empty. The step addition still wraps past int.MaxValue as before. Other files in the project are getting the same kind of cleanup, for example dropping `(bool)` around ternaries and `(int)` around int reads.

A test should confirm the output is unchanged. Start 0, max 10 and step 5 should give 0, 5, 10. A start above the maximum should leave the list empty. A zero count should leave dst untouched. A count near the top of the byte range should still read as positive, and the values starting at offset 9 should be read in order.